The enemy arm rotation script is cluttered with casts of integer literals to float, such as multiplying the spin speed by a cast 200 and adding a cast 60 to the arm angle. These are noise that makes the behaviour harder to read. The wanted outcome is plain numeric literals with exactly the same runtime behaviour.

Right now, when the enemy is visible, the update spins globalTransform about the up axis by deltaTime times a float-cast 200. It also sets each of the eight arms' local x euler angle to a float-cast 60 plus a PingPong over time, timeOffset and speed, capped by maxAngle. The casts do nothing. In the rotation, Vector3.up times deltaTime is already a Vector3, and multiplying a Vector3 by an int uses the implicit int-to-float conversion. In the angle, adding an int to the float returned by PingPong promotes to float too. Dropping the casts gives the same values.

I'm leaving out the f suffix here because the literals sit next to a Vector3 and a float operand. That keeps the lines short and matches the cleanup done elsewhere. The behaviour must not move, so a test should check that the spin rate per second and the arm angle range, from 60 to 60 plus maxAngle, stay as they are.